The main metadata-editing control's interface is called IMetaselvaTixtorUserControl. The name is unclear and does not say what the control is. Elsewhere the code describes it as "the main control for metadata editing within Brivitro." The interface should be renamed to describe that role, and every reference should be renamed consistently: the navigation history, the ribbon, the summary controls, the popup menu buttons and the main form. Newcomers should understand the name without having to look anything up.

In this class, Setup stores an IMetaselvaTixtorUserControl alongside the INavigationController. When it opens an entry from upperHistory, it sets NavigationInProgress, calls SuspendDrawing on that control, and later calls ResumeDrawing only if the suspend call returned true. The behaviour is fine. The problem is that the type name, the field name and the parameter name are all hard to read. I'm renaming the interface to IMetadataEditorUserControl and the field and parameter to metadataEditorUserControl. That matches the existing summary comment "main control for metadata editing." I'm not introducing a separate wrapper or alias, because that would leave two names for one concept. The call sequence around SuspendDrawing and ResumeDrawing stays exactly as it is, and so does the conditional resume.

This is a rename across the codebase, so the interface declaration itself and everything that uses it have to move together. That includes the navigation history interface's Setup signature, BaseRibbonControl.SetParameters and its ShowSearchPanel call, DomainLinkableSummaryUserControl and its base constructor, the popup menu buttons property, and IMainForm.SetParameters. Other implementers and callers probably exist, such as the class behind BrivitroDesktop.MainControl and the DI registrations, and they need to be checked. Any reflection or string-based references to the old name also still need a look. No new test is needed. The build is the main check that nothing still refers to the old name, and the existing navigation tests should still show that drawing resumes only after a successful suspend.